The comments above the tests in HudTests open with labels like "Job 15:", "Job 22 and its rules:" or "Job 34:". Those numbers point to a work breakdown that a reader of the test file cannot see, so they mean nothing to anyone maintaining the code. Two tests even share the same number. The comments should describe only the behaviour each test checks, starting with that description. This makes the test file read on its own. The wording of the behaviour and the tests themselves must stay exactly as they are.

Each test in HudTests has a comment that says what it pins down. Examples are the premium countdown sending ON_TIME_OUT once, the goal bar sliding in and out after sleepTIme, and the start tips scrolling through the one-line window. Each comment is prefixed with a job reference. Most are "Job N:" with numbers such as 15, 16, 17, 18, 33 and 36. One reads "Job 22 and its rules:". Both LightsBlinkAndFlickerAndTheTextureIsSetAgainOnLevelAccess and TimedRemovalsClearAndFollowingOnXZ carry "Job 34:". The prefix points at something outside the code, and no reader can resolve it from the source. The repeated 34 suggests these were grouping tags and never identified individual tests.

My fix is to strip the prefix and leave the description. Where the description now starts the sentence, I capitalise its first word: "The", "A" and "Crosshair". I considered replacing the numbers with something more meaningful, such as a section name. That would just invent another outside reference, though. The test method names already say what each test covers, and the comments expand on them. An empty prefix is enough.

"Job 22 and its rules:" needs a little care. Removing the whole phrase still leaves a sentence that makes sense on its own: "A drag gives -1..1 clamped, the knob stays on its radius…" The "rules" it mentioned are the clauses that follow, so nothing is lost. I keep the existing line breaks in the multi-line comments. Shortening the first line leaves it under its old length, so I don't reflow anything. I leave "sleepTIme" as it is because it probably names a real field. I only touch the prefixes, not the words after them.

No code moves. The [Fact] attributes, method names, the async Task signature on the reward test and every assertion stay exactly as they are. No other file changes alongside this one. If other files carry the same kind of job prefixes in comments, they probably need the same treatment so the convention stays consistent. I still need to check that. I should also search the whole project for any remaining "Job " prefixes so none are missed.

There is no behaviour to test, because the change is limited to comments. The existing suite should build and pass unchanged, and that is the only check worth running. No new test is warranted.